A comment in the energy-scoring test says the command line scores the L-shaped building with "the same three weighted terms", but the L has no courtyard and its courtyard term is zero. The comment should describe what is actually compared. The test file's using directives should also be in alphabetical order.

The test builds an L-shaped building and a ring, then checks the per-term energies. It asserts that energyL[2] equals 0, while the ring's third term is positive. Right after that, a comment says the command line scores the same building with "the same three weighted terms, averaged", and then it writes l.txt and calls CommandLine.CalEnergy. For the L, only the heat and area terms contribute, because there is no courtyard. Calling it three terms misleads anyone reading the expected score. I'll reword the comment to say the command line uses the same weighted heat and area terms, and no courtyard because the L has none, averaged. I won't touch the assertions or the input data. This is documentation only, so the test's behaviour stays the same.

While I'm in the file, I'll move ProceduralMass.Common ahead of ProceduralMass.Mass so the using directives are in alphabetical order. That is purely cosmetic. No other file needs to change, and no new test is needed.